The round-length enum TPPRoundLengths is declared in this shared enums file, and the project probably has a second declaration of the same name, so the build breaks. Meanwhile the scoring code uses member names (Nine, Full, Half, Thirty_Six_Holes) that do not match either. There should be one definition, and every caller should use its names.

This file declares TPPRoundLengths with Holes18 = 18, Holes9 = 9, Holes36 = 36 and HolesOther = 0, and documents that each value except HolesOther is the hole count. CTournamentScores mixes references such as TPPRoundLengths.Nine, Full, Half and Thirty_Six_Holes. I believe the enum is also declared somewhere else, which gives a duplicate-definition error. I am dropping this copy rather than the other one. The callers are being moved to Holes9, Holes18 and Holes36, and I need to confirm that the remaining declaration has those names. Renaming the callers is better than adding alias members, because aliases would keep two vocabularies for the same value.

The numeric values matter. The playoff code offsets slots by the numeric value of m_nRoundLength, so the remaining definition must keep value equal to hole count, and HolesOther must stay 0 so that an unset field defaults to it. I am also correcting the old Half case in the hole-range selection, which really meant 36 holes. A test should pin CInt(Holes36) = 36, HolesOther as the default, and playoff item 1 landing in slot 19 for an 18-hole round.